The check that accepts a report built on the previous day is meant to apply only while the current time is within two hours of midnight. It currently also applies throughout the 02:00 hour, so the window is wider than intended. It should end at 02:00.

Right now a report passes if its day, month and year equal today's. It also passes when DateTime.Now.Hour <= 2 and its date parts are each at least those of dtTmp, which is DateTime.Now.AddMinutes(-120). The comment explains the intent: at 01:30, dtTmp is 23:30 of the previous day, so that day's report is accepted. The grace period comes from that 120-minute offset, so the hour guard should cover exactly hours 0 and 1. With <= 2, the whole 02:00–02:59 hour is also let in. There dtTmp already falls on today, so the extra branch no longer reflects the two-hour rule the comment describes.

I tighten the guard to Hour < 2 and reword the comment from "In the early hours" to "Before 02:00" so the bound is stated exactly. I am not deriving the window from dtTmp's date instead, because the fix should stay narrow. The date parts are still compared one by one with >=, which is loose across month and year ends. That probably deserves its own look.

A test should pin both sides of the boundary. At 01:59, a report from the previous day passes. At 02:00, only today's date passes.